Event names for the UI dispatcher are written as raw string literals everywhere. Examples are "UpdateCoins", "OpenMap", "OpenBout", "WatchVideo_AddCoins" and "UpdateIconName", and they appear in the controllers (menu, shop, player info) and the views (menu, map). A typo in any one of these strings makes a listener silently miss its event, and renaming an event means hunting through every file by hand. I want each event name defined once, in a single shared place, and every listener registration, removal and dispatch to refer to that definition. That way mismatches are caught at compile time and renames are safe.

Right now MenuCtrl registers seven handlers in its constructor with literal strings: UpdateCoinsAndBanknotes, OpenMap, OpenWeapon, OpenBountOrSprint, UpdateIconName, AddCoins and WatchVideoPlayGame. Dispose removes the same seven using literals it types out again. The video callback inside AddCoins grants coins through PlayerManager and then dispatches "UpdateCoins" as another literal. ShopCtrl, InfoCtrl, UIViewMenu and UIViewMap follow the same pattern. So one logical event such as "UpdateCoins" is spelled out independently in several files. Nothing ties those spellings together, and nothing would flag it if one of them drifted.

The underlying problem is that the dispatcher keys on plain strings, so correctness depends entirely on manual consistency. I could wrap the dispatcher in a typed API or switch to an enum. The dispatcher is DispatcherBase<UIDispatcher, object, string>, though, and changing its key type would ripple through every caller and the base class. The lighter fix keeps the string keys and puts every name in one shared class, ConstDefine, as a const string. Call sites then use ConstDefine.UpdateCoins and the other names. Registration, removal and dispatch all go through the same symbol, and a misspelled symbol fails to compile. Event names that the menu and the map only dispatch, such as OpenMiniGame, LoadGameScene and OpenMenu, need constants too, even though MenuCtrl doesn't listen for them.

One edge case matters a lot. Each constant's value must be exactly the literal it replaces. Some listeners and dispatchers live in files I'm not touching yet, and those will probably still use raw strings for a while. If the values differ, those call sites stop matching, and a coin refresh or screen open goes quiet with no error. The constant names should also mirror the existing strings, including WatchVideo_AddCoins and WatchVideo_PlayGame, so a search for either form still finds the other. The explanatory comments that mention "UpdateCoins" and "UpdateIconName" stay as they are; they describe the event and don't affect matching. I'll also need to look for any remaining literal event strings across the project, including the rest of the sprint buttons in UIViewMenu.

A test should fire each event through the dispatcher using the constant and confirm that the corresponding MenuCtrl handler runs. After Dispose, the same dispatch should no longer reach any of the seven handlers, which shows that add and remove use matching keys. A simple assertion that each constant equals its former literal would guard against accidental renames that break string-based callers elsewhere.